When a tracked ARPA vessel enters the restricted area, it is flagged as guard danger. Today that state never clears, even after the vessel leaves the area. On every update while the vessel stays inside, the alarm sound also plays again. In addition, the CPA check can briefly overwrite guard danger with an ALARM before the restricted-area check restores it. The wanted behaviour is this: the alarm sounds once, on entry. Guard danger holds steady while the vessel is inside. It drops back to a warning once the vessel is outside.

Right now CheckInsideRestrictedArea runs last in the per-vessel update. If the vessel is inside StaticState.RestrictedAreas[1], it unconditionally sets AlarmState to GUARD_DANGER. It then plays AppSounds.Alarm() whenever the AlertSounds setting is on. Nothing in this path ever clears GUARD_DANGER, and the old comment says so. Two results follow. The sound fires on every update while the vessel sits inside. A vessel that leaves stays marked as guard danger. Earlier in the same method, the GCPAWithinMinimum branch checks for ALARM but not GUARD_DANGER. On each pass it can therefore write ALARM over a guard-danger vessel, and it may trigger whatever alarm side effects that branch has, before the restricted-area check puts GUARD_DANGER back.

I will make the restricted-area check depend on the current state. If the vessel is inside and not already GUARD_DANGER, set it and sound the alarm once. If it is outside and currently GUARD_DANGER, step it down to WARNING. I choose WARNING over clearing to a neutral state because the vessel has just been in danger. The CPA checks on the next pass can then raise it again to ALARM or keep WARNING on their own terms. I also add a GUARD_DANGER exclusion to the GCPA alarm condition, so an inside vessel is not flipped to ALARM and back on each pass. I will update the comment to describe the new exit behaviour.

Tests should pin down four things. The alarm sounds exactly once across several updates with the vessel inside. GUARD_DANGER holds throughout those updates. The state becomes WARNING on the first update after the vessel exits. A vessel re-entering the area sounds the alarm again. I should also look at whether anything elsewhere relies on GUARD_DANGER being sticky.